The control that shows a single check still uses the old set of check states and result values. The check interface now describes a check as unknown, checking, checked, solving, solved or error, with a good or bad result. Checks that find issues and then fix them follow that flow. The control should match it: show progress and disable details while a check or fix runs, colour the ring by good or bad, open pending details once a check or fix finishes, and open details from the action button when a solved check cannot run again.

Today `Update_StateChange` treats `PrepareCheck` and `PrepareAction` as the busy states, which show the progress ring and grey out `BtnDetails`. It opens pending details on `Ready` or `Done`, and picks the ring colour from `eResultState.WARN` and `OK`. The action-button handler opens details instead when the state is `Done` and `ReCheckIsPossible` is false. None of these names fit the renamed `ISmartCheck` enums. The new issue-check base class only ever sets `Checking`, `Checked`, `Solving`, `Solved` and `Error`, so this control has to speak that vocabulary.

The mapping follows what the states mean. The busy states are the ones in which the check is actually running: `Checking` and `Solving`, which match the base class's `IsBusy`. The "settled" states that finish a pending details request are `Checked` and `Solved`. `Done` becomes `Solved`, since that is the end of a fix. `WARN` and `OK` become `Bad` and `Good`. I'm keeping the switch shape and the `default` branch, so `Unkown` and `Error` still fall through to setting `ResultText` and the ring colour. `Error` still does not open pending details. What `ResultState` holds after an error still needs a look, because it decides the ring colour in that case. For the issue checks `ReCheckIsPossible` is always true, so the action button on `Solved` will start another check rather than open details. Only checks that forbid re-checking take the details path.

The same rename has to land in the owner window's warning count, which now counts `Bad` results on `Checked` or `Solved`. It also has to land in the overview control, where Check All starts from `Unkown` as well as the settled states and the button is enabled only while every check is `Unkown`. A test should drive state-change events through the control. It should assert that `Checking` and `Solving` show progress and disable details. `Checked` with `Bad` should set the warning state, and `Solved` with `Good` should set OK. A details request made before any details exist should open them once on `Checked`.